Several database write paths lose data or leave connections open. A configuration item that is empty gets stored as text instead of NULL. Table writes drop or fail on rows whose last column holds the same value. Batch inserts stop working after the first intermediate commit. The table-copy export builds a malformed file path. Connections stay open after a failed password change or a failed backup. I want every row written, empty items stored as NULL, and connections released on these error paths, so the stored data is complete and connections are not leaked over long runs.

In the parameterised single-row insert, every value in insertValues goes to the database as-is, so a "null" placeholder lands in the column as the literal string. Probably an earlier step turns empty items into that text. A new test expects an empty item to read back as DBNull. I map exactly "null" to DBNull.Value at the AddWithValue call. That leaves every other string alone and does not change how the array is built upstream.

WriteTableToSQL builds parameter names from the column index plus the value in the row's last column. Two rows with the same last value, such as two rows sharing a date, produce duplicate names, and the statement fails or binds the wrong values. A value with characters that are not valid in a parameter name breaks it too. Using dt.Rows.IndexOf(row) as the suffix makes every name unique and independent of the data. IndexOf is a linear scan per column, which is acceptable at these sizes. A loop counter would avoid it, but the loop is a foreach over rows.

In BatchSQL, when a batch commits, a new transaction is begun but cmd still holds the old, committed one. Every insert after the first commit then fails. Assigning cmd.Transaction = tx after BeginTransaction fixes this. A test with 1502 rows should store all 1502, which crosses the commit at 1500.

The export path is already quoted inside the verbatim string, and the command wraps it in quotes again, so the SQL is malformed. Dropping the inner quotes and doubling the backslashes gives a valid MySQL literal, since backslash is an escape character there. The server-side file location is unchanged. For connections, the password-change method gets a finally that closes mySqlConnection. The backup catch closes the connection before it logs. I should check whether Close on an already closed connection is harmless in these paths. It is for MySqlConnection, but the surrounding code may reuse the connection afterwards.